Several activity-centre behaviours are off. After the daily top-up box is claimed from its page, the red point on the "每日充值" button stays lit until the centre is reopened. When WeChat reports that a share went out, the game does nothing: the server never hears about it, the share reward never arrives, and the share page never shows "已分享". Activities whose time has run out still appear in the activity list. Players should see claimed red points clear at once, get the share reward exactly once, and see only live activities.

The daily top-up test claims the box by calling model.sendGetDrRechargeBox through a helper, bypassing the activity centre entirely. That is why it never noticed a stale red point: nothing on screen was checked. RedPointModel.ReMoveRedPt only drops the key from its points collection. The buttons in the open ActiveCenterView probably draw their red points only on a full refresh, so the marker stays lit. Rather than add a refresh at every call site that claims something, I want ReMoveRedPt itself to call ActiveCenterView.Instance.RefreshButtonRedPt when the view is open. Every claim then updates the buttons, and the centre's state stays out of the individual requests.

For sharing, no path currently reacts to WeChat's answer. I plan to add an OnWXShare handler on GameManager that acts only on the result "1". It sends a new RequestShareDone to the server, which shows the reward through ActivityModel.ShowGetReward and then re-fetches the share info. After that, the handler refreshes ActiveShareView and the current centre page if either is open. Granting the reward only once is the server's job. I expect a second RequestShareDone to be refused, so its ok callback never runs, but the server side still needs a look to confirm that.

The share test should drive the real flow: open the centre on the share page, click Button_Share, let WeChat's answer come back, then click Button_Get. It should pin down that the player's shareState is 1, that skin 20107 is granted, that GetRewardTwoView is open, that sprite_isdone is active, and that Label_State reads "已分享". Finally, it should fire RequestShareDone again and confirm its callback does not run. The daily top-up test should open the centre on the recharge page, find the "每日充值" button in the grid by its Label_Name, and check its RedPoint is active. After clicking title_icon it should assert that CanGetDrBox is false, that three lottery tickets arrived, and that the same red point is now inactive, with no reopen in between.

For expired activities, the list test can set days to 0 on activity 8 in the fake server's state, request all activities again, and assert that 8 is no longer in getAllActiveList. The existing checks then still need to hold on the shortened list: every active entry comes before every idle one. Where the filtering belongs, model or server reply handling, still needs checking.